Calling SetItemData more than once on a RecycleScrollView is broken. The second call stacks its cells on top of the cells left over from the first call. Stale per-cell bookkeeping and bounds carry over into the new layout. The template-used flags keep growing with every call. It should be possible to refresh the list with new data repeatedly and get a clean, correctly positioned layout each time.

SetItemData currently runs Init() and then builds fresh cell data from itemData. It never clears what an earlier call created. Cells in _allCreateCellDataList stay alive, _cellDataList keeps old entries, and _helpWidgetBounds keeps growing from the previous bounds. The template loop blindly Adds to _itemTemplateUsedList, so on a second call the list ends up longer than itemTemplateList and the indices no longer match the templates. To fix this, I recycle every created cell through RecycleCellInstance at the start. I iterate backwards, since recycling probably removes entries from _allCreateCellDataList. Then I clear _cellDataList and reset the bounds. I prefer this to destroying and rebuilding everything because it reuses pooled instances.

For the template flags, I overwrite by index when the entry exists and append only for new templates. I OR in the existing value, because a template already taken as a cell must stay marked as used. After table.Reposition(), I set each created cell's localPosition back from its CellData. That way recycled instances don't keep wherever Reposition put them. A test should call SetItemData twice with different counts and check the cell count, the positions, the template-list length, and that no duplicates remain.